The HTML conversion setup registers seven image/format loaders by hand. A comment says this only lasts until nFFFF is part of the build. nFFFF is now in the build, so the hand-written list duplicates what it already registers and can drift from it. Initialization should rely on nFFFF's own registration for those loaders instead.

Today the one-time initializer in Conversion.Html guards on `initialized`. It then calls `ImageLoaderRegistry.Instance.AddLoader` directly for seven handlers: XmlFormatHandler, RenderingFormatHandler, MathMlHandler, ZImageHandler, EpsLoader, VmlFormatHandler and MarkupFormatHandler. The comment marks these as the loaders that nFFFF's letters register, kept only until nFFFF is in the build. Now that it is, the direct calls should go in favour of `nFFFF.Invoke`, one call per letter: "b", "c", "e", "f", "g", "h", "l". The App.Contracts initializer gets the same treatment with "d", "i" and "k".

I am deliberately not keeping the explicit AddLoader calls alongside the Invoke calls. That would probably register each loader twice. Whether AddLoader tolerates duplicates still needs a look.

I infer that each letter maps to the matching handler, but I have not confirmed it. The mapping inside nFFFF needs checking to be sure these seven letters cover exactly the seven removed loaders.

A test should run initialization twice and then check three things: the registry holds each of the former seven loaders, each appears exactly once, and the second call is a no-op.